Grid element binding entries hold a nested per-type dictionary, `bindingLookup`, of bindings. That is awkward to author and serialize. Each serialized entry should instead describe a single binding — its path and whether it is dynamic — keyed by its own description and mapping, so the lookup is rebuilt directly from the entries.

Right now, when the bindings are rebuilt after deserialization, I loop over `m_gridElementBindingData`. For each entry whose `bindingLookup` is non-null, I walk its keys through `m_keys.GetExternalEnumerator()`. Each one goes into `GridElementSpecificBindingsLookup`, keyed by the tuple of `gridElementType` and binding. So one entry fans out into many dictionary rows. That nesting exists only to group bindings by element type, and it makes each entry heavy. I want each entry to carry exactly one mapping: its `DescriptionAndMapping` as the key, and the pair of `BindingPath` and `IsDynamic` as the value.

The null check goes away because there is no nested collection left to be missing. The duplicate-key caveat stays, restated: `Dictionary.Add` still throws, so two entries must not share a `DescriptionAndMapping`. The visibility handling is left as it is.

Elsewhere, the entry type needs these members. The dictionary's key and value types must change to match. Readers of the lookup probably need updating too, and existing serialized assets may need migrating. A test should rebuild from several entries, check each key maps to its path and dynamic flag, and confirm a duplicate description throws.